The player's text-command handler looks up every board slot for each line it reads, even for commands such as quit that never touch the board. It also bounds click rows by slot count. Only click should depend on slots, and rows should match the board's configured row count.

Right now the handler calls Slots() before it even checks the command, so every line pays for the slot lookup. If that lookup fails or is slow in some state, it can break commands that have nothing to do with the board. The click check then bounds row by slots.Count / columns. That count only matches the board if the slot list is complete and divides evenly by BlocksPerRow, and it divides by columns, which would throw if BlocksPerRow were ever zero.

I'll drop the upfront list and check row against Scene.Manager.Rows, which the manager already exposes. Slots() is then called only once a click has passed validation. Indexing still uses (row - 1) * columns + column - 1, so I still need to confirm that Slots() always returns Rows × BlocksPerRow entries in order. Tests should check that quit works without touching slots, that a row past Rows is rejected, and that clicking the last row and column presses the matching slot.